The pickup spawner no longer builds. It still tests for a `Normal` member of the `PickupStyle` enum, and that member is now called `Default`. Ordinary (non-ambient, non-rotating) pickups need to compile and spawn as before, alongside the other namespace and using fixes across the project.

The spawn method picks a native from `args.Style` with a chained conditional. `Ambient` goes to CREATE_AMBIENT_PICKUP and `Rotate` goes to CREATE_PICKUP_ROTATE. The middle branch compares against `PickupStyle.Normal` and calls CREATE_PICKUP. Anything else returns 0. The enum member is now `Default`, so that reference is the break. The fix is to compare against `PickupStyle.Default` and leave the arguments and the native alone. I could instead add `Normal` back as an alias in the enum. That would keep two names for one style and hide the rename, so I'd rather use the one name the enum now has.

The fallthrough to 0 matters here. If I mapped the wrong member, that style would silently produce no pickup instead of failing to compile. I should check that `Default` really means the plain CREATE_PICKUP case, and search the project for any other `PickupStyle.Normal` usages. A test should confirm that a `Default`-style pickup gets a nonzero handle while `Ambient` and `Rotate` behave as before. Other files in this change also adjust their usings and namespace-qualified calls, and that is probably part of the same build cleanup.